Under Third Party Data Import > E-commerce there is no way to look at the order sheet an e-commerce site hands over as an Excel workbook. Users want to pick the workbook and see its first sheet in a grid, with the first row as column captions and each later row as an order. That way they can check the orders before bringing them into billing.

Today the import tests cover text files such as the PIN code list. Nothing reads an .xlsx order sheet, so there is nothing to test for e-commerce orders. I'm adding a small form with a file box, Browse and Close buttons, and a grid. Its showFile routine opens the workbook with ClosedXML. It takes the used range of the first worksheet, turns the first row into DataTable columns, and adds each later used row as strings. I read values as strings so that IDs like "OD1001" and SKU text come through unchanged. I'm not guessing column types.

There are a few edge cases. An empty sheet has a null RangeUsed, and I guard that so the grid just gets an empty table. Rows are cut to the header's column count. The grid hides the new-row line, so the row count equals the number of data rows. For the test, I'll add to the existing remote-import test. It builds a one-order workbook in the temp folder, sets txtFile, calls showFile directly instead of going through the dialog, and asserts there is one row with "CROCIN 500" under the SKU column. showFile must be internal for that call to work.